The base view model for configuration pages looks after every page's site tree and user-group tree through null-conditional calls, even though only the assignment page has a user-group tree. Filling the trees and refreshing unit names should go through the site tree on every page. A page with more trees, like the assignment page, should fill and refresh those itself. The base should no longer need to know about trees it does not own.

Today, when units change, the base view model has two paths. If any of them is a SiteTable or a Site, it rebuilds from DataCenter's channel list through the private SetUnits. Otherwise it calls UpdateUnitList directly on SiteTree and on UserGroupTree. Both paths use `?.` on both trees, so a page without a user-group tree quietly skips it. That hides the fact that only the assignment page, which builds an AssignmentUserGroupViewModel, has one. It would also hide a missing site tree.

I'll make SetUnits and a new UpdateUnitList protected virtual on the base. They work only on SiteTree, called without `?.`, on the view that every such page builds one. The assignment page overrides both, calls base, and then does the same for UserGroupTree. The else branch simply calls UpdateUnitList.

The catch is that any other page that builds a UserGroupTree now needs its own overrides. So I have to check the other subclasses, and check that each one sets SiteTree before units arrive. Otherwise a null there now throws where it used to be skipped.

A test should check that on the assignment page a rename reaches both trees, and that a site change refills both. On a page with only a site tree, the same events should work without errors.